Several test classes each define their own copy of the same helpers: a camera-eye position, an object placed within reach at an angle, and a highlightable collectable item. The copies in PuzzlesMiddleTests and PickingTests are identical in behaviour. These helpers should live in one shared place, so fixes and tweaks apply everywhere and new tests can use them without copying.

PuzzlesMiddleTests defines Eye from Camera.main's position. Its Near builds the object through the file's own At helper, offset 1.2 units at a yaw angle, and Collectable tags that object "highlightable" and adds rotateobject and an Item with Host's material. PickingTests repeats the same logic with the placement written out inline. I am moving Eye, Near and Collectable into GameTest as protected statics. Near in GameTest writes out what At does (name, position, optional parent, 0.3 BoxCollider, MeshRenderer), because GameTest doesn't have At. At stays in PuzzlesMiddleTests for its own use.

Some subclasses use the same names for other things. PuzzlesLateTests has a fixed-position Eye field, plus a Near and a Collectable that build a different kind of part. NarrationTests has an Eye() method that returns a PlayerEye. Those need the `new` modifier so that hiding the base member is explicit and doesn't raise a warning. Their behaviour shouldn't change. The existing tests in all four classes should still pass unchanged. That is what confirms Near and Collectable behave the same after the move.